The payroll import helpers, and the code around them, are full of explicit casts to interfaces and base types. Reading InstanceId from a parent, building a UbiVariant from MainManager, and calling Delete all go through these casts, even where the declared type already exposes the member. This clutters the code and hides intent. The import behaviour should stay exactly the same with the redundant casts gone.

In the payslip-variable helper, IdBulletin is set from ((IUbiInstanceIdHolder)parent).InstanceId, and Valeur is built with new UbiVariant((UbiMainManager)MainManager, 2L, …). The sibling helpers follow the same pattern: the cumul, rubrique, contract, chômage and arrêt-de-travail helpers cast to IUbiInstanceIdHolder, UbiTransactable, IDSNAncetre or ISalarieEvenementDSN just to reach a member. My plan is to drop each cast so the member is reached straight through the declared type. This only works if the parent type exposes InstanceId directly and MainManager's static type is accepted by the UbiVariant constructor, probably because those interfaces inherit the members or the property is typed as UbiMainManager. I still need to confirm that for each site.

The riskiest sites are the factory calls to EditionEntetePaiement and EditionLignePaiement that pass null. Their comments say the cast exists to pick the right constructor overload. If an ambiguous overload taking a null second argument still exists, removing the cast there breaks the build or picks a different constructor, so I must check the overload set before touching them. No runtime behaviour should change. A build, plus an import run covering payslip variables and cumul values, should show that IdBulletin and Valeur come out the same as before.